Copying a summary-only scan throws a NullReferenceException. A scan that holds only its summary has no spectrum list, so its Scan is null, and both copy constructors of RDAM_ScanRaw break on it. A copy of such a scan should keep the same shape: no spectrum list, SummaryOnly still set, and the summary carried over the way each constructor already does. Full scans should copy exactly as they do today.

Both copy constructors of RDAM_ScanRaw build a fresh List<RDAM_Spectrum> and then loop over src.Scan, copying each spectrum. When the source was read summary-only, src.Scan is null, so the loop throws before SummaryOnly, Summary or BasePeak are ever set. The test for summary-only reads already asserts that sum.Scan is null. That means a null list is the intended state for such scans, not a mistake to work around.

I could skip the loop whenever src.Scan is null and still give the copy an empty list. But an empty list would tell any caller that checks Scan for null that this is a full scan with zero spectra, and that is a different and wrong meaning. So I key on src.SummaryOnly: the copy's Scan is null exactly when the source is summary-only, and the copy loop only runs otherwise. The same edit goes into the minimal-info constructor that takes a dummy flag, since it has the identical loop. Full scans keep their deep copy, and the rest of each constructor stays as it is. The first constructor copies the summary; the dummy one creates an empty summary and a new chromatogram. A test should copy a summary-only scan and check that the copy's Scan is null and that Summary.NumSpectra is preserved.